In the reader output block class, and in the sibling config blocks, the constant that counts the reserved (RFU) bytes at the end of the block is also used as the divide-by-ten scale for durations, and in one spot as byte offset 10. Its own doc comment admits this. Anyone who changes the reserved-byte count would silently change the duration scaling and the wire position of a field. The constant should mean only the reserved-byte count, with durations and offsets written out on their own, so the wire format stays as it is today.

Right now UCPTreaderOutput declares NUM_RFU = 10 and uses it three ways. In Load, each 16-bit big-endian duration is divided by NUM_RFU, so 0x01,0xF4 gives 500 and then 50.0. In Save, each duration is multiplied by NUM_RFU before it is split into a high and low byte. The positive-feedback high byte is read from and written to ba[NUM_RFU], which is byte 10. The constant also sets how many reserved bytes the loops at the end copy in and out. The doc comment even says it doubles as the tenths divisor and as offset 10.

These three uses are unrelated and just happen to share the value 10. The tenths scale comes from the device encoding durations in units of 0.1. Offset 10 comes from the field layout, where ba[9] is the positive-feedback state and ba[10..11] is its duration. The reserved count is the size of the trailing block. If the firmware ever changes the number of reserved bytes, editing NUM_RFU would also rescale every duration by the new value and move the positive-feedback high byte to a different index. That would corrupt the whole block without any visible error. The same pattern appears in UCPTreaderConfig, UCPTaccessConfig, UCPTdiConfig and UCPTlogic, so I want to fix all of them together rather than leave the trap in some of them.

One option would be to add a second constant for the scale, something like a tenths factor, and keep using it. The code already spells offsets out as literals everywhere else (ba[9], ba[11], ba[12] and so on), so only ba[NUM_RFU] stands out. I will write it as ba[10] to match its neighbours. For the scale, using the literal 10 matches the comments that already explain "big-endian tenths" with worked examples. It keeps each line readable next to those examples and avoids inventing another name that could be shared by accident again. NUM_RFU stays, with its comment reduced to "Number of reserved (RFU) bytes at the end of the block", and it still drives the reserved-byte loops.

Nothing should change in behaviour. Because the constant's value is 10 today, replacing it with 10 gives the same bytes in both directions. I have to keep the existing quirks exactly as they are: disable sits at 15..17 and enable at 18..20, unlike the field order, and Load and Save must stay consistent with each other. Save does not clamp durations here, so a value over 6553.5 wraps when cast to bytes, as the comment notes. This change leaves that wrap in place. The reserved bytes start at 21 in this block and at 15 in the reader config, and those start points come from their own loop bases, not from NUM_RFU's value as an offset.

Across the other classes the edits follow the same plan. UCPTreaderConfig's ba[NUM_RFU] becomes ba[10], and the comments that called out "byte 10 by way of NUM_RFU" go away. In UCPTaccessConfig, UCPTdiConfig and UCPTlogic only the divisor and multiplier need replacing, and UCPTlogic's ba[10] for the off delay was already a literal. Further plug-in classes may share the habit, so I still need to search for any other NUM_RFU used in arithmetic.

A test should round-trip a known byte array through Load and Save and require identical bytes. It should cover durations such as 0x01,0xF4 giving 50.0, the positive-feedback pair at bytes 10 and 11, and distinct values in bytes 21..30 to prove the reserved bytes survive. A second check should set fractional durations like 0.1 and confirm the encoded bytes.